The business-logic classes each hold a private instance of the data-access class DAL_create_BD, but every class names that field differently: bsn, dcv, cls, desu, and others. A reader moving between the IVA, access-level, deadline, insurer and professional classes has to learn a new meaningless name each time before seeing that it is the same database helper. I want one descriptive name for this field across all BLL classes, with no change in behaviour, so the data-access calls are easy to recognise and search for.

In BLL_IvaEstado the DAL_create_BD instance is called bsn. All four methods, IvaVendas, IvaCompras, IvaVendasP and IvaComprasP, build a SQL string and pass it to bsn.retDadosTabela. The same helper has other names elsewhere: bsn in BLL_NIvel_Acesso, dcv in BLL_Prazo, cls in BLL_Dados, and desu in seguradora_BLL and profissional_BLL. None of these names says what the field is. I'm settling on acessoDados, which is Portuguese like the rest of the domain naming and describes the role directly.

This is a pure rename. The fields are private or default-access instance fields, so I only need to update references inside each owning class. In this file that is the declaration and the four retDadosTabela calls. The SQL building stays exactly as it is, including the MySqlHelper.EscapeString wrapping in the year queries and the int.TryParse of mes in the month variants. Renaming one class at a time would leave the codebase inconsistent, so I'm doing every BLL class that holds a DAL_create_BD field. In classes that also call Parameters, LeituraBool, LeituraInt, msgErro, executarComando or executarComandoParamentro, every one of those references has to move too, including the bsn.Parameters argument passed into executarComandoParamentro.

The compiler catches any missed reference, so a clean build is the main check. It's still worth confirming that nothing reaches these fields by name through reflection. Existing tests on IvaVendas and IvaCompras should pass unchanged, which confirms the rename did not alter the generated SQL or the returned tables.